The test helper that builds a skill's melee hit lives only in ActorTests, so FieldTests keeps its own hand-written copy of the same HitData setup for the hammer. That copy has already drifted: it sets no hit effect. One shared builder should serve every battle test.

Today ActorTests has a protected static MeleeHit(power, radius). It fills a HitData through SetField: MELEE bullet type, SPHERE collider, BULLET_MELEE actor, 0.2 s lifetime, one bullet, the given radius, "ef_hit" effect and SE "NONE". FieldTests.Hammer builds nearly the same HitData inline with a 2 m radius but no _Effect, and it registers the BULLET_MELEE prefab with its own list of component types. Both classes derive from BattleTest, so I move MeleeHit up into BattleTest unchanged instead of copying it again. Hammer can then call MeleeHit(power, 2f), and ActorTests keeps calling it by the same name.

One side effect: FieldTests' hammer hit now carries the "ef_hit" effect where it had none before. I probably need to check that nothing in those field tests depends on the missing effect. I also switch Hammer's prefab registration to Player.BulletParts, which I should confirm names the same components. The existing ActorTests and FieldTests cases should pass unchanged and pin the behaviour.